The shared helper class Common (date formatting, logging, MAC lookup) now lives in the iProCloud.Util namespace. The receipt code still refers to it through the old iProCloud.Common and tortaTia.Util names, so it needs updating to compile. Prompts and behaviour must not change.

In the single-receipt delete path, when deleteAll is false, the code asks for confirmation with a message built from Common.getHangleDate(strRecDate) and receiptPrice. If the user cancels, it returns false. Once the helpers are under iProCloud.Util, a bare Common inside namespace iProCloud.Receipt probably no longer binds to the helper class. I'll write Util.Common.getHangleDate instead. From inside iProCloud.Receipt, Util resolves to iProCloud.Util through the parent namespace. That matches how the sibling receipt files qualify getDateFormat, getHangleDate and WriteLog. I prefer it to relying only on a using directive, because a bare Common could still collide with other names.

Elsewhere, the using iProCloud.Common directives become using iProCloud.Util. The fully qualified tortaTia.Util.Common and tortaTia.Util.Sql calls become iProCloud.Util. Any remaining references across the project still need a look. A test should confirm that the project builds and that the prompt text is unchanged. It should also check that Cancel still returns false, and that deleteAll still skips the prompt.